Every method of the surveying computation class `SimpleSurveyCompute` is marked so the JIT may never inline it. This covers one-line helpers such as `RadinToDegree`, `DegreeToRadin`, the `AzimuthAngle` overloads and the degree-minute-second add and subtract routines. These are called often inside traverse and intersection calculations, so each call pays full call overhead. The markings also clutter the source and have no clear purpose. The class's methods across all its files should be free of this restriction, with every numeric result exactly as it is today.

Right now every method of `SimpleSurveyCompute` carries `[MethodImpl(MethodImplOptions.NoInlining)]`, in this file and in the other partial files of the class. That includes public, private and static methods. Some are trivial expression-bodied conversions, like `RadinToDegree` (radin * 180.0 / π) and `DegreeToRadin`. Some are thin forwarders: `AzimuthAngle(Point, Point)` calls the four-coordinate overload, which calls `AzimuthAngle(dx, dy)`. The rest are larger routines such as `两边交会2`, `Pxy`, `三边交会`, `BranchLead` and the file-reading `读数据文件返回点集` overloads. The attribute does not change what any method computes. It only stops the JIT from folding the call into the caller.

That is the cost I want gone. A chain like `AzimuthAngle(Point, Point)` pays three real calls for two subtractions and an arctangent. `DpMSs平均值` and the `度分秒角度加法`/`度分秒角度减法` helpers sit on top of the DMS-to-radian conversions. Small wrappers like these are what the JIT would normally inline. Nothing in the code explains why inlining is forbidden, and no method's comments depend on it. So the attribute looks like blanket noise rather than a deliberate choice.

I could go method by method and keep the attribute on the large routines while dropping it from the small ones. Or I could swap in `AggressiveInlining` on the tiny helpers. I prefer to remove it everywhere and let the JIT's own heuristics decide. It will not inline the large routines anyway. Forcing aggressive inlining would be the same kind of blanket hint pointing the other way, with no measurement behind it. Once the attributes are gone, the `using System.Runtime.CompilerServices;` directives in the files that used the short form have nothing left to serve, so they go too. One file wrote the attribute half-qualified, as `System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining)`, which relied on that using for `MethodImplOptions`. Those lines and the directive have to go together, and I should make sure nothing else in that file still needs the namespace.

The attribute's other effect is keeping a stack frame per method. So I still need to check whether anything in the project inspects call frames, for example through `StackTrace`, `MethodBase.GetCurrentMethod` or logging that reports the calling method. Probably nothing does, but that is the one kind of code that could notice inlining. Floating point is the other thing to think about. On a 64-bit SSE-based JIT, inlining should not change double results. On an old 32-bit x87 path it could in principle change intermediate precision. So the tests compare values with exact or tightly bounded expectations, which would reveal any drift.

The edge cases I care about are the documented behaviours, which must not move. `AngleOfAB` wraps the turn into [0, 2π), so a=350°, b=10° gives 20°. `AzimuthAngle(dx, dy)` returns a bearing in [0, 2π), measured clockwise from north, and handles axis-aligned differences. `度分秒角度减法(a, b)` does not wrap, so a smaller `a` yields a negative result. `DpMSs平均值` averages in radians rather than on packed DMS values.

A test should cover those cases directly. It should also round-trip `DegreeToRadin`/`RadinToDegree` and check the `AzimuthAngle` overloads against each other for the same points. A reflection check that walks the methods of `SimpleSurveyCompute` and asserts none has `MethodImplAttributes.NoInlining` would keep the attribute from creeping back in.